When the band plays with every instrument at its lowest level, the crowd behaves as if the band were normal: it fills to the maximum and arrives quickly. An awful band should draw the smallest, slowest-arriving crowd. Also, when the crowd shrinks, it sometimes loses more people than the new limit calls for.

Right now the branch for drums, bass and guitar all at 1 sets maxAudience to maxInAudience and spawnRange to (0, 0.2f), the same values as a good band. I want it to be the worst state instead: a small fraction of maxInAudience, rounded with Mathf.RoundToInt to 2% so the cap stays an integer, and a spawn delay between 3 and 10 seconds. With a cap of 100 that gives 2.

The shrink loop has a real bug. The inAudience counter drops as soon as RemoveThisPerson is requested, but the member stays a child for about a second while it fades out. The foreach takes the first removeAmt children regardless of state. So on a later pass, or a later frame, members that are already fading can be picked again. The counter then probably drops twice for one person, and the crowd ends up below the cap. Skipping children whose Member.fadeOut is set fixes this without changing how removal itself works. A test should start from a full crowd, then switch to a smaller state and check that the final size equals the new cap exactly.